The Dratarel 3.05.00 adapter looks up the operator's service address for the 3.03.03 TISS version when it checks eligibility, requests procedures, queries authorization status and cancels guides. Calls for 3.05.00 contracts should go to the address configured for 3.05.00, and a test should guard this.

In the 3.05.00 Dratarel code, each call to the Convenio URL helpers passes VersaoTiss.V30303. That covers RetornaUrlTissVerificaElegibilidade, RetornaUrlTissSolicitacaoProcedimento, RetornaUrlTissSolicitacaoStatusAutorizacao and RetornaUrlTissCancelaGuia. The version was probably carried over from an older adapter. The result is that a contract set up only for 3.05.00 resolves the wrong endpoint, or none. The fix is to pass VersaoTiss.V30500 at all four lookups. I could read the version from the contract instead, but each adapter is tied to one version, so a fixed constant is clearer. It also matches what the 3.04.01 adapter is expected to do.

The existing theory PedidoElegibilidadeECancelaGuia_VaoAoEnderecoDaVersao already checks this for 3.04.01. Its summary also mentions 3.05.00, so I'll add an InlineData for V30500. The switch needs a matching case that builds Dratarel30500 with the fake soap, then calls PedidoElegibilidade and CancelaGuia. The test should pin that both requests hit the configured 3.05.00 address. The procedure and status lookups get the same fix but stay untested here.